The point-on-mesh classification reports Face even when a point touches no vertex, edge or face of the mesh. Callers cannot tell a real face hit from no match at all. It should report a distinct "none" result when nothing matches, so callers can branch correctly.

The method ends with two returns. If a face matches, it optionally snaps the point with pt.UpdateCoordinates(mt_pt) when update_pt is set, then returns CoincidentGeometryType.Face. If nothing matches, it falls through and returns Face as well. A comment even says callers cannot tell the two cases apart. The cause is that CoincidentGeometryType has only Vertex, Edge and Face, so there is no value that can honestly mean no match. Throwing instead, or returning a nullable, would break callers more than adding a None value to the enum and returning it on the fall-through path. The face-match path and its snapping stay as they are, and a non-matching point is left unmodified.

Any switch over the enum, and any caller that treated the result as "always on something", probably needs a look. The test should keep the existing face case, including the snapped coordinates, and add a point above the triangle, such as (0.5, 0.5, 1), that must yield None.